When a won stage raises the player's account level, nothing in the hub tells them. Returning to the hub after the win should show the account level-up tip with the old and the new level, and closing it should hide both the tip and its background. Add a test that plays a stage, wins it, checks the level rose by one, and checks the tip in the hub.

Right now PlayerModel's handler for the mAccountLevel member update notice overwrites mAccount.mAccountLevel with the new value and then goes on to the channel SDK switch. The level the player started from is lost. When the hub resets itself through SetSelfCameraState("Normal") and FreshChapterLockState, it never looks at whether the level changed, so the tip is never shown. My plan is to keep the old level in mTmpOldLevel, but only on a real rise and only if it is still 0. That way a second notice before the hub shows the tip keeps the first starting level. In the hub reset, a nonzero mTmpOldLevel activates mAccountUpgradeTip and calls RenderSelf(canvasBg). Presumably RenderSelf or the tip's close path clears the value again; that still needs a look.

The start-up wiring also needs changes. It has to hook BtnClose to ClickCloseBtn and leave both the tip and canvasBg inactive at first. The test records the level before the stage and wins through BtnMgr.Win. It asserts the level rose by exactly one. Then it backs out to the hub and checks that the tip's child texts show the old and new levels. Last, it clicks close and asserts that neither the tip nor canvasBg is active.